The test for DAW sync only checks that the metronome follows the external clock of the chosen input. It never checks that the sequencer actually plays notes on that clock. A regression where the sequencer ignores the DAW clock, or plays notes out of step with it, would pass unnoticed. I want the test to also prove that a played chord comes out on an enabled output, one note per counted tick and in the expected order. It should also tolerate the timing jitter of clock pulses arriving late.

Right now the test sets up a "DAW" input, enables the sequencer with DAWSync on and ContinuePlaying off, and drives clock pulses. It then asserts that the ticker thread is not used, that BPMInUse is within 5% of the BPM measured from the quarter-note stopwatch, and that exactly 5 ticks fired. Nothing is played and no output port exists, so the sequencer's own behaviour under DAW sync is never checked.

I'll add a "Keys" output and enable it through Devices.Instance.SetOutputEnabled. I'll set the sequencer to Descending with Loop off so the order is deterministic and nothing repeats. Then I play Chord(0) and take the expected notes from Audio.Cells.State.Value.Played. I exclude bass voices and reverse the order, which should match the descending playback order, though I should double-check how Played is ordered.

The final assertion compares the first `ticks` expected notes with the note-on pitches from NoteOns(port). Tying the note count to the tick count keeps the check consistent even when the count varies. The exact 5-tick and 5% tolerances are brittle, because a pulse that arrives late can make the clock look stopped. So I'll allow 3 to 5 ticks, update the comment to say why, and widen the BPM range to between half and double the measured value. That still catches a metronome running on its own tempo by a wide margin, without flaking on a loaded machine.